The robot info class spells its customization members wrong. The flag is `isCusomizedRobot`, the index is `CusomizedRobotIndex`, and the accessors are `SetIsCousomizedRobot` and `GetISCousomizedRobot`. These names are read all over the player home screen's character selection code. The typos make the code harder to search, review and autocomplete, and anyone new copies the bad spelling. I want the members and accessors spelled correctly everywhere, as isCustomized / CustomizedRobotIndex. Behaviour must stay the same: customized robots still get "robot_<index>" names, still count as purchased, and are still selected by the same conditions.

The robot info class has a boolean flag and an int index that mark a customized robot. The index defaults to -1, and every constructor sets the flag to false. In the player home screen, both are read in many places. Container items get the name "robot_" plus the index when the flag is set, and the robot's strName otherwise. The upgrade and select buttons follow the same pattern, with "_upgrade_button" and "_select_button" suffixes. The capacity label is filled in only for non-customized robots. The index passed to OpponentAvtarController.GetRobotName is the customized index, or 0. The long selection condition compares the index against Globals.userRobotIndex and the container name against the selected robot. Inside the class, GetRobotStatus treats a customized robot as purchased, and CalculateRobotData decodes custom data only for customized robots, using the index as the robot number.

The problem is just spelling. "Cusomized" is missing a t, and the two accessors spell it yet another way ("Cousomized", plus an odd "GetIS" casing). Three different misspellings of one concept make grep unreliable and invite more typos. Nothing is broken at runtime.

I'll fix this as a straight rename with no behavioural change. The fields become isCustomizedRobot and CustomizedRobotIndex, and the accessors become SetIsCustomizedRobot and GetIsCustomizedRobot. I considered adding properties with the correct names and keeping the old fields as forwarding aliases. That would mean two names for one value, which is the confusion I'm trying to remove, so a compile-breaking rename is cleaner. The compiler will then flag every missed reference, since these are public fields and not strings. I also thought about turning the public fields into properties while I'm here, but that widens the change beyond a rename, so I'm leaving it out.

Everything else stays exactly as it is, including the field default of -1, the constructor initialisation to false, the "robot_" prefix, and the button name suffixes. The displayed and generated strings never contain the misspelled word; they use "robot_" plus the number. So UI object names, and any code that looks items up by those names, are unaffected. One thing still needs a look: whether anything reaches these members through reflection, serialization by field name, or Unity's inspector. Public fields on a plain class could be serialized if the class is marked serializable. If so, a rename could drop saved values, and I'd need to check that before relying on the compiler alone. The odd names OpponentAvtarController and customizeUtility are out of scope and stay as they are.

Beyond the robot info class and the player home screen, other callers of the old accessors and fields probably exist. Examples are wherever customized robots get built from server data, or wherever the index is assigned. I'll search the whole project for "Cusomized", "Cousomized" and "GetIS" and update each hit, so the build is clean.

A test should pin down behaviour across the rename. A customized robot with index 2 should produce a container named "robot_2", an upgrade button "robot_2_upgrade_button", and a select button "robot_2_select_button". GetRobotStatus should return true for it. A non-customized robot should keep its strName-based names and show the capacity text. A new instance should report the flag as false through the renamed getter, and the index field as -1.